On the order entry screen, the customer picker's search does not work as a browser uses it. Under Mono, the search runs as a partial postback from inside a nested UpdatePanel, and the customers it finds never reach the page. Users cannot pick a customer for a new order this way. The search should list the found customers in the partial answer, just as a full postback would.

The page's script sends the picker's search button as an async postback, with the X-MicrosoftAjax header and the ScriptManager field naming the UpdatePanel and the button. Mono writes a nested panel's content into its parent's, and the parent is not sent unless it is updated too, so the delta comes back without the results. Our WebForm test helper only makes full postbacks, which is probably why tests have not caught this. So I give Post an optional partial argument, the end of the panel's ID. It fills in the manager field and __ASYNCPOST and adds the header, and then reads the delta.

For the fix, I could make the outer panels update Always, or change ChildrenAsTriggers in each page's markup. That would have to be done page by page and could be missed on the next page. Instead, in MonoFormModule, on PreRenderComplete during an async postback, I walk up from AsyncPostBackSourceElementID and call Update on every Conditional UpdatePanel I pass. Panels set to Always already render, so I leave them alone. The new test creates a customer, opens the picker from the order page, and searches by its code with partial set to the panel whose ID ends in upnl郵便番号, a name whose fit here is unclear. It then asserts that the customer's name is in the answer. I also check that the organisation popup opens and then closes on a partial postback.